The interop helpers in Module1 and their tests use opaque names: vector types called gj and gk, a streambuf field called bd, and helpers called auv, auf, bik, bhu, bhv, bfh, bfi, bfs and bek. That makes the conversion and streambuf code hard to read, review and test. Those types, fields and helpers should get names that say what they are: group and import-object vectors, the base streambuf, put-pointer access, flushing, and string access. Behaviour must stay exactly as it is, and the tests should read naturally against the new names.

Today ConvertVmGroupList takes a GardevikLib.gj pointer, reads its size through bik after a cast to gm, resizes it with bhu and gets elements with bhv. Each element then goes to auf, which is overloaded for VdcVmGroup and VdcImportBaseObject. buffered_streambuf exposes its base as a field named bd. BufferedStreambufOverflow writes the character through bfh and advances the put pointer with bfi before calling auv to flush. Nothing is wrong in the behaviour. The names simply hide intent. The overloaded auf is also hard to follow, because which conversion runs depends only on the argument type.

I rename the types and members rather than wrapping them behind readable aliases, because aliases would leave two names for every concept. The new names are VMGroupVector and ImportObjectVector for gj and gk, VMGroupArray for gm, and WString for di. Field bd becomes baseStreambuf. The helpers become BufferedStreambufFlush, Pptr, Pbump, VectorSize, VectorResize, VectorAt, InitPoint3d and CStr. I split auf into ConvertVmGroup and ConvertImportObject so each conversion is explicit. Every call site across the project has to follow, and the remaining partial files still need a look for leftover uses of the old names.

This file's tests need only mechanical updates. The group and import-object round trip builds VMGroupVector and ImportObjectVector values. The streambuf test sets pbase, epptr and pptr through baseStreambuf. The test should keep pinning the existing behaviour. Overflow returns '!' for a normal character and -1 for -1. Sync returns 0 and leaves pptr back at pbase. The converted lists keep their native order and their id and visible values.